The field classes call the same runtime string-compare helper under several names: WStrCmp, Equal and the opaque bek. Resource-string loaders also go by more than one name. This makes the code hard to read and search. Callers should use one clearly named string comparison consistently.

In this file, SetDisplayFormat only stores the value and raises PropertyChanged(false) when WStrCmp(FDisplayFormat, Value) is nonzero. The text getter uses the same check against "" to decide whether a nonempty DisplayFormat wins for display text. SetAsString calls Clear when Value compares equal to "". Sibling field classes do the same ordinal-style compare through Equal or bek, so one operation has three spellings. I am renaming every call site to the single name CompareStrings, keeping the zero/nonzero contract. The callers then behave exactly as before.

I could use .NET's string.Compare or string.IsNullOrEmpty directly, but that risks changing null handling. One sibling compares against null, and the runtime helper probably treats null and "" alike. A rename avoids that risk. The resource loaders (LoadResString, bdd) and EExceptObject get the same consolidation elsewhere. A test should pin that an empty string clears the field and that setting an identical DisplayFormat does not fire PropertyChanged.